The Golden_Alien analytics events from the main menu's golden fairy offer reach GAAgent without a value. The Yes and No choices should each report a value of one alongside the reward label, so the events can be counted and summed consistently.

When the player answers the golden fairy offer, MainMenu either starts the "goldenFairy" video and hides m_fairyButton, or calls setFlyAway. Each branch then sends GAAgent.Instance.sendEvent with category "Golden_Alien", action "Yes" or "No", and a label made of "GOLD_" or "FPTicket_" plus m_fairyRewardAmount. No value goes with it. The fix is to pass 1L as a fourth argument in both branches, leaving category, action and label as they are.

The L suffix suggests a long-valued overload of sendEvent. I still need to check that it exists and that no three-argument overload becomes ambiguous. Other sendEvent callers probably need the same audit so the events stay uniform. setNewFairyTime and the video flow stay as they are. A test should pin down that each choice sends exactly one event, with the unchanged label and a value of 1.